Comments on authorisation assignments get mangled when they contain characters such as &, #, +, ? or %. The text is sent in the query string exactly as typed, so an ampersand can cut the comment short or start a bogus parameter, and a hash can drop everything after it. This happens when comments are created, edited and deleted, across several screens. Separately, on this screen, saving an edited comment does not refresh anything: the label keeps the old text and the edit controls stay open. Comments should arrive exactly as typed, and a successful save should leave the screen showing the new text.

Every place that builds the CreateAuthAssignComment or UpdateAuthAssignComment URL passes the comment through EncodeNonAsciiCharacters and puts the result straight into the query string. That call only deals with non-ASCII characters. Reserved ASCII characters like &, =, #, + and spaces go through untouched, so the server sees a different comment than the user wrote. The fix is to run the already-encoded text through Uri.EscapeDataString, keeping the non-ASCII step first so the server gets the same representation as before. I'll do this everywhere the comment goes into the URL: create, edit and delete (which resends the current content with Archived=1), on each screen that calls these endpoints. The other screens keep their own HTTP verbs and control flow. I'm only changing how the comment is escaped there.

On this screen the save handler has a second problem. It wraps the call in Task.Run, then calls ToString() on the Result and throws it away. That blocks the UI thread and ignores whether the call worked, so nothing on screen changes. I'll await CallApiAsync directly, and I need to make sure the handler lambda is async for that. If Item1 is true, I set lbl_Child.Text and Entry.EntryContent to the new text, remove btn_Cancel, btn_SaveChanges and e_Edit, remove the extra row, and show editComment and img_Delete again. This mirrors what the cancel handler already does. If the call fails, the editor stays open so the user doesn't lose what they typed.

img_Delete is probably null when the delete option isn't offered for a comment. So both the cancel path and the new save path check for null before setting it visible, rather than throwing. The delete handler on this screen still uses the blocking Task.Run pattern. I'm limiting that handler to the escaping fix for now.

Tests should send comments containing &, #, +, %, ?, = and spaces, plus some non-ASCII text, through create, edit and delete. Each time, check that the stored comment matches the input exactly. For this screen, check that a successful save updates the label and Entry.EntryContent and closes the editor, that a failed save leaves the editor open, and that cancel and save both work when there is no delete icon.